Saving a Weldetix calibration file writes the #Ccal and #Gcal blocks in a broken layout. In each frequency header row only the first frequency keeps its value; every later one comes out as "pF" glued to its value with no separator, and no unit is written at all. In the calibration point rows, every value after the first is replaced by the literal "pF;", so the actual Ccal and Gcal numbers are lost. Each frequency should instead be written as its value and unit, and each point value as the value itself, each followed by ";". This matters because saved files currently lose calibration data and cannot be read back in full.

The save routine writes each block as a header row of frequencies and then one row per calibration point. For the frequency header it keeps a frequencyIndex counter and picks a format string: "{0};" for the first entry and "pF{0}" for every later one. FrequencyUnit is passed as a second argument, but neither format string has a {1}, so the unit never appears. Two frequencies, 10 and 20, come out as "10;pF20": the second value has no separator, and there is no trailing ";". The point rows are worse. After the first value, the format is the literal "pF;" with no placeholder, so CcalValue (and GcalValue in the #Gcal block) is dropped entirely. A point with 1.5 and 2.5 is saved as "1.5;pF;". The existing comment presents this as a layout that readers must expect, but it really means the file cannot carry its own data.

The cause is the special-casing of the first entry, plus format strings that look like a "pF" unit got pasted in the wrong place. The fix needs no counter. Every frequency is written with one format, "{0} {1};", giving value, space, unit and ";", so 10 and 20 kHz become "10 kHz;20 kHz;". Every point value uses "{0};". The frequencyIndex variable, its resets and the misleading comment all go away. I could keep the index and just repair the second branch, but the two branches would then be identical, so a single format is simpler and has no branch to drift.

On edge cases: with no frequencies or points, each row is simply empty before WriteLine, the same as today. A single frequency used to produce "10;" and now produces "10 kHz;", so single-column files change shape too. Every row now ends in ";", the same way the point rows already do. ToFloatString still does the number formatting, so decimal style is unchanged. If FrequencyUnit is empty, the header would read "10 ;". I'll accept that for now, but it may be worth a later look.

Beyond this method, whatever reads these CSV files probably expects the old "pF" layout or only looks at the first column. I need to check the loader and any consumers before relying on round-trips. The #Ccal and #Gcal header lines with their units stay as they are, and so do the leading #Weldetix and #Condensator_Factor lines.

The test that saves a parsed calibration file should check more than the first three lines. It should take every non-empty line that does not start with "#" and assert the exact sequence: "10 kHz;20 kHz;", then "1.1;1.2;" and "2.1;2.2;" for Ccal, then the frequency header again, then "3.1;3.2;" and "4.1;4.2;" for Gcal. That pins down the units in both headers, the use of every value instead of a "pF" placeholder, and the trailing separators.